When one audio listener takes over from another, the replaced listener still counts itself as the active one. Disabling or destroying it later can then wrongly pull audio back to the fallback. Only the listener that is actually active should be able to trigger a handover.

The method that swaps the static s_activeAudioListener has three steps. It disables the outgoing listener's m_audioListener, makes that listener the fallback, and then enables the incoming one. It only toggles the Unity component, though. Each listener's own m_bIsActiveAudioListener is never updated here. So a listener that has just been replaced keeps believing it is active. The new comment I'm writing assumes that disabling or destroying a listener consults that flag to decide whether to hand over. If so, the stale flag lets a replaced listener take back control or reroute to the fallback when it goes away. I still need to confirm exactly where the flag is read.

I'd rather keep the flag in sync at the same place the components are toggled than have the disable and destroy paths compare against s_activeAudioListener. This swap is the single point where the active listener changes. So I clear the flag next to disabling the outgoing component and set it next to enabling the incoming one. Both writes stay behind the existing null checks, which also covers the case where there is no current or no new listener.

A test should activate listener A, then B, then disable A. B must stay enabled and active, and A's flag must be false.